Two things go wrong with grammars that cannot be used. If a grammar's rule tree fails verification, only the first Parse call throws; later calls skip the check and go ahead with the broken tree. And when Grammar.Import reports failure, the grammar is still replaced with whatever was partly imported. A rejected rule tree should be rejected on every parse, and a failed import should leave the grammar exactly as it was.

In Parse, the verifyRuleTree flag is cleared before SyntaxRulesCollection.VerifyRuleTree runs. If verification throws, the flag is already false, so the next parse of the same unchanged grammar skips verification and runs on an invalid tree. I'll clear the flag only after VerifyRuleTree returns. A tree that passes is still verified once per change, and one that fails throws again on every call. In the test with the optional-only start rule, I'll call empty.Parse("a") a second time and assert it throws MissingTerminalRuleException again. That pins the behaviour down.

Import always calls InitializeFrom(importer.Grammar), even when the result has errors. I'll do that only when result.Success is true. The existing circular-reference test builds its grammar through Grammar.Import and then parses it. The circular definition probably makes the import report failure, so after this fix the Grammar would stay empty and the test would no longer reach the circular-reference check. I'll instead load the definition with a GrammarImporter and parse importer.Grammar. That still yields InvalidCircularReferenceException with the same message about 'x' and 'y'. I'll add a comment explaining why the importer's grammar is used. The import-error tests elsewhere should also assert that the grammar has no non-terminal symbols after a failed import.